Turnover line costs are sometimes one too high. A price of 110 at a 10% discount shows a cost of 100 instead of 99, and the discount is overstated in the same way. Whole results should stay whole, and only real fractions should round up.

Today `TurnoverContent.Cost` computes `(double)Price / 100 * (100 - Discount)` and then takes the ceiling. `DiscountValue` does the same with `Discount`. Dividing first gives an inexact double: 110 / 100 is not exactly 1.1. Multiplying it carries a tiny excess, so a result that should be exactly 99 lands just above it, and `Math.Ceiling` pushes it to 100. The service pricing code has the same pattern in `DiscountValue` and `ExtraChargeValue`, so I fix it there as well.

I multiply the integers first and divide by 100.0 last. The integer product is exact, and an exact multiple of 100 divides to an exact whole number. Real fractions still round up, so 199 at 15% still costs 170 with a discount of 30, and Cost plus DiscountValue can still exceed Price. Multiplying first could overflow `int` for very large prices, which probably doesn't matter here. The test should pin down 110 at 10% giving (99, 11), 110 at 50% giving (55, 55), and 199 at 15% giving (170, 30).